In the SQL-delete definition form, errors while switching tables are swallowed without a word. When loading the chosen table fails, the form keeps the old table, the old where-clause rows and the old preview, so the user may build a DELETE against the wrong table without knowing. Also, when an existing statement is loaded, the table combo's text is always overwritten with the parsed name, even when a matching item is found. Failures should be reported and leave a clean state, and a matching table should simply be selected.

Today the table-change handler relies on an exception to mean "nothing selected": when cmbTable.SelectedItem is null, the ToString call throws and the empty catch leaves m_table, the where control and txtPreview as they were. The same empty catch also swallows real failures from AssistFun.GetTable, and a second handler further down has the same empty catch. A stale table together with a stale preview is risky for a delete form, because OK may still act on the previous statement.

I am splitting the two cases. A null SelectedItem becomes an explicit early return, which keeps the intended "leave things in place" behaviour. Any other exception now clears the state: m_table is set to null and pushed into m_wheresentence, AddRows is called again, txtPreview is emptied, and ex.Message is shown in a MessageBox. Clearing the preview matters because, per the existing comment, an empty preview disables OK until RefreshSQL runs again. One thing still needs a look: whether AddRows copes with a null Table. If it throws, that exception would now escape the catch.

In the parsing path the loop over cmbTable.Items has no break. So j always ends at Items.Count, and cmbTable.Text is always overwritten with the raw parsed name. That can differ in case or whitespace from the item that was matched. Breaking on the first match keeps j below the count, so the text is written only when nothing matched. Tests should cover three cases: a null selection keeps the previous preview, a failing GetTable clears the preview and shows the message, and a parsed name that differs only in case selects the matching item and keeps its exact text.